Generated DB2 DDL that positions enum-like or list values (the UNDER/OVER clauses and the AFTER/BEFORE positions when altering) writes the raw value names straight into the statement. These values must appear as quoted string literals, or the generated scripts are invalid whenever a value is a string. The positioning clauses should emit properly single-quoted values.

Right now the statement builder writes `item.Value[0]` directly after UNDER and joins the remaining entries after OVER without any quoting. In the altering branch it also appends `oAsSource.Altering[item][0]` or `[1]` unquoted after AFTER/BEFORE. These are value names, so DB2 expects them as string literals. A bare word becomes an identifier or a syntax error, and an embedded apostrophe breaks the statement. The fix is to run every emitted value through the existing `QuoteSingle()` helper. I assume that helper wraps the value in single quotes and probably doubles any inner quotes, but I still need to check that.

I'll quote each OVER element separately with a Select before the join. Quoting the joined string would produce a single literal, which is wrong. The null check on `Altering[item][0]` stays where it is. The BEFORE branch uses `[1]`, which could itself be null if both neighbours are unknown, so it is worth checking how `QuoteSingle` handles null. A test should assert that UNDER, OVER (with several values), AFTER and BEFORE each produce quoted literals, and it should include one value that contains an apostrophe.